The control-tree search helpers in the control tests are private to that one test class. I now want an end-to-end test that opens the example main form, presses its read and write buttons, and checks the editors and the panel. That test needs the same "find a descendant control by type and optional name" lookup, and it shouldn't carry its own copy. Make the lookup usable from any test class, keep the control tests passing unchanged in behaviour, and keep all control creation on the UI thread so these tests behave the same on Mono.

ControlTests has two private static helpers. All walks parent.Controls recursively and yields every descendant depth-first. Find<T> takes the first descendant of type T whose Name matches, or the first of that type when no name is given. Many assertions in the file use Find: the MetroTextBox inside xMapTextControl, the MetroNumericUpDown children "numH" and "numM" of xMapTimeCtrl, the "btnRead" and "btnWrite" buttons of ctrlMapContainer, the TableLayoutPanel in the grid, and others. The helpers have nothing specific to this class. They are private only because nothing else needed them.

Something else needs them now. The new test drives Example.MainForm through its TabControl. It clicks "btnRead" on the first tab page and polls the second MetroNumericUpDown there. It then types into the MetroTextBox on the "Nome centrale" page and clicks "btnWrite". That means a lookup by type, a lookup by type and name, and a raw enumeration of descendants. Copying All and Find into a second class would give two versions that could drift apart. The shared Ui class already marshals every control operation onto the UI thread with Run, so it is the natural home. I'll make All and Find public statics there with the same bodies. Every call in ControlTests becomes Ui.Find<...>, and the private copies go away. Behaviour stays identical: same traversal order, same First semantics, and the same exception when nothing matches.

An extension method on Control would also work. But the callers already reach for Ui for everything related to the UI thread, and a plain static keeps call sites like Ui.Find<Button>(info, "btnWrite") easy to read. Raise stays private in ControlTests, because only that class invokes protected On* methods by reflection.

Moving the helpers is trivial. Running a whole form from a second test class exposes a threading issue, though. Mono keeps one marshaling control for each WindowsFormsSynchronizationContext, and it creates that control on whichever thread first makes a control. If a test thread creates a control first, later Invoke calls marshal to the wrong thread. So Env's static constructor should call Ui.Run with an empty action before loading the language text, which forces the UI thread to create the first control. That means Ui's static constructor must stop calling Env.Init, or the two constructors would depend on each other in a cycle. For the same reason, the language test that builds a Panel, Buttons, a TabControl and a ContextMenuStrip on the test thread has to wrap that block in Ui.Run. Other tests that create controls outside Run probably need the same check.

Find returns the first match in depth-first order, so tests that rely on an unnamed lookup still depend on layout order. Examples are the first MetroTextBox in the SYSTEM_INFO container and the toggle in editors[0]. That was already the case before this move. The new test's ElementAt(1) on the enumeration is fragile in the same way. Every call to All or Find must also happen inside Ui.Run, because the enumeration touches Controls collections that belong to the UI thread.

For verification, ControlTests should pass unchanged, and that shows the move preserved behaviour. The new end-to-end test should show that the read fills the serial editor with 1000 within its polling window. It should also show that writing "ESEMPIO" in the central name editor reaches the panel, so that a fresh map read back through Sync.Read returns that string.